Under Mono, the program's WCF client calls can hang when they are made from the UI thread. Examples are the form load, the company label and exit. The client waits for its reply on the UI thread's synchronization context, and the waiting call is the thing blocking that context, so nothing happens until the operation timeout. At present only the test helper hides this, by swapping the program's channel through reflection. The real program should answer synchronous service calls from the UI thread without hanging. The UI-thread test should then run for real, with no skip attribute.

FakeClient's reset currently reaches into WcfServer's private static `channel` field by reflection. It wraps the channel in a RealProxy that clears SynchronizationContext.Current around each call and writes the proxy back into the field. ProductChannel() nulls the field and calls WcfServer.GetSevice() so that a test can get the unwrapped channel. That arrangement means the tests check a program that doesn't exist. The shipped program still hands out the raw channel, and ClientCallsFromUiThreadAnswer stays skipped because it reproduces the actual hang.

The cause is Mono's client. It can post the reply wait onto the caller's synchronization context, and on the UI thread that context is blocked by the synchronous call itself. The right home for the workaround is inside WcfServer. The wrapping should happen where the channel is created, so every caller gets it. Callers include MainForm_Load, the company label and exit. I'll move the ContextFree proxy there. WcfServer keeps the wrapped proxy next to `channel` and rebuilds it whenever a new channel is made after a Faulted or Closed state. GetSevice then returns the wrapper rather than the raw channel. The state check still reads the raw channel, which is correct because that is the object whose state matters.

The proxy's CanCastTo needs care. Callers cast the result to IContextChannel to set OperationTimeout, and probably to ICommunicationObject elsewhere. The test helper's version asked whether the inner object was an instance of the type. In WcfServer I'll state what the proxy can stand in for: anything assignable from IClientService or IClientChannel. That covers IContextChannel and ICommunicationObject through IClientChannel's hierarchy. Exceptions from the inner call must come back as the InnerException of the TargetInvocationException so callers see the real fault. The previous context must be restored in a finally block.

With that in place, FakeClient drops its reflection field, the reset-time swap, ProductChannel and the nested proxy, along with the now-unused remoting and threading usings. The UI-thread test switches to WcfServer.GetSevice() and loses its Skip. It sets a short operation timeout and makes many calls on the UI thread. That pins down that no call runs into the timeout, and that the returned object still casts to IContextChannel.